On page 2 of the T1013 cancellation section, the representative's last name, ID, business name, business number and the legal-representative checkbox never show up in their own fields. All of them land in the first-name field (sanUser158), so that field ends up holding whichever value was written last and the other fields stay empty. Each value should appear in the field of the same name. Separately, the part3Allyr flag currently duplicates Part3AllYrValid. It should instead be true when the all-years box is checked but the authorization level is neither 1 nor 2.

The page-2 scripts T1013_2_sanUser159, sanUser162, sanUser160, sanUser164 and sanCheck185 each read a different value from T1013_Signature: RepLastNameCancel, RepIDCancel, RepNameOfBusinessCancel, BusinessNumberCancel and LegalRepCheck. Every one of them then assigns its value to sanUser158. The existing comment already admits this: the scripts from here to sanCheck185 all write sanUser158, and the value left there depends on which of them runs last. Since the run order decides the result, the first name can be replaced by a business number or even by a boolean.

The fix follows the naming convention the whole file relies on. Each script assigns to the field that matches its own name, using the same page and the same Context.CurrentMultiple() index. Pulling the writes into a shared helper, or adding explicit ordering, would do nothing about the real mistake, which is a wrong target string in each call. I'll also replace the comment with one that describes the corrected behaviour. sanCheck185 receives a bool while the others receive strings; that matches a check field, so those types stay as they are. The first-name script itself is unaffected.

In the part3Allyr script, agreement1 is true when the all-years agreement box is checked, and left is true when LevelOfAuthAllYears equals 1 or 2. At the moment the value is agreement1 && left, and the comment says this is the same condition as Part3AllYrValid. A second flag that only repeats an existing one adds nothing. What the flag should catch is the box being checked while the level is not one of the allowed values, so the condition becomes agreement1 && !left, and the comment should say exactly that. One edge case: when the box is unchecked, the flag is false whatever the level is, including when the level is 0 or empty. I should also check whether anything that reads part3Allyr expects the old meaning.

Tests should set distinct values for each Cancel field and confirm that each one appears in its matching T1013_2 field and that sanUser158 is left alone. For part3Allyr, the tests should cover the box checked with level 1, 2 and some other value, plus the box unchecked, and expect true only for the checked-and-other case.